Spawning an item chest in EnemyCreateControl tracks the chosen side twice: once as the random roll and again in a separate variable that only mirrors it. That duplication makes the spawn code noisier and easier to let drift. The chest should spawn and initialise exactly as it does now, with less code.

In the chest-spawning method, `tmp` comes from `Random.Range(0, 2)`, so it is 0 or 1. The if/else picks the spawn position, left at -0.85 or right at 0.85, both at height 0.6. It also sets `tmpps` to 0 or 1 in matching order, so `tmpps` always equals `tmp`. That makes `tmpps` redundant, and it invites a future edit to change one branch and not the other. I'll drop it and pass `tmp` straight into `ItemChestControl.InitValues`. The position logic, the instantiation and what `InitValues` receives all stay exactly the same.

I'm not replacing the if/else with a ternary or an array lookup. Removing only the duplicate keeps the change small. Nothing else in the project depends on this local variable.

The same cleanup pass also tidies GameControl's string handling and ItemChestControl's event subscription syntax. Those have no behavioural link to this change. A test only needs to confirm that a chest spawned at the left position gets direction 0 and one at the right gets 1.